A loading screen described in XML should keep everything it holds when it is read and written back. Its controls, and the timeline with its sync groups, typed tracks and director events, should come back as the same concrete types after a round trip. The tests should guard this. Separately, the engine's default player should be a signed-in player called "Player", not a guest called "Unnamed_One", so features that need a real profile, such as System Link file transfer, have one. The player-manager test still expects the old guest default.

Today the tests cover a loading screen being created and loaded on a worker thread. Nothing checks that a LoadingScreen described in XML can be read and written back with its contents intact. Its controls and its timeline are polymorphic: a control is a UIImage, a sync group's tracks can be a FloatTrack, and its director holds events such as PlayModeEvent, each named by xsi:type. If any of those types is not known to the serializer, the round trip either fails or quietly drops entries. I want a test that writes such a file with UITests.WriteTemp, deserializes it, serializes it to the same path, and reads it again. The test should assert that exactly one control of type UIImage survives, that the first sync group has exactly one FloatTrack, and that its director has exactly one PlayModeEvent. Reading it twice matters, because a type that deserializes but is written without its xsi:type would only show up on the second read. The test file needs the Timeline namespace imported for those track and event types.

The player-manager test currently asserts that DefaultPlayer is a guest named "Unnamed_One". That no longer fits what the engine should do. The started engine should probably sign its default player in with a profile, so the network tests can run System Link transfers as a signed-in player. I expect the default player to be named "Player" and not be a guest.

The rest of that test should stay as it is. A guest signed in on PlayerIndex.Three still gets the name "Unnamed_Two", keeps its gamepad index, and has the default player as its host. The rules for naming and hosting guests do not change. Only the default player's identity does.